The 2026 TM59 result for naturally ventilated zones mixes up its two criteria. The total summer occupied hours show the bedroom's night occupied hours, and criterion A is capped by the bedroom night limit. The result should report each criterion against its own base and limit so that natural-vent reports show correct pass/fail context.

Right now the code that builds TM59Result2026_NatVent fills TotalSummerOccupiedHours from TM59NatVentBedroomNightOccHours and CriterionA_LimitingHours from TM59BedroomMaxExceedable. Criterion A's exceeded hours already come from TM52C1Result, so its denominator and limit should come from the same TM52 side: SummerOccupiedHours and TM52C1MaxExceedableHours. The bedroom night hours and the bedroom limit belong to criterion B, next to TM59NightBedroomResult, so I'll carry them separately as BedroomNightOccupiedHours and CriterionB_LimitingDays. The doc comment on the TM59BedroomMaxExceedable override also calls it criterion A's limit, and that comment needs to say it is the criterion B night allowance.

The result type probably needs those two new properties, and whatever renders the 2026 natural-vent table should be checked so it reads criterion B's limit from the new field. Non-bedroom zones still get the bedroom fields set, and IsBedroom tells the report whether to show them. A test should check that a naturally ventilated bedroom reports the summer occupied hours and TM52 limit under criterion A, and its night hours and night limit under criterion B.